The publisher list's click event gives its argument a misleading name. The delegate parameter is called `type`, the local holding the selected publisher has a typo, and the subscriber stores `type` into `bookHeader`. Readers can't tell that a publisher title is passed. The names should say what the value is, with no change in behaviour.

Right now `ClickedEventHandler` declares its third parameter as `string type`. The click handler in `ShelvesPublisherListView` converts `publisherList.SelectedItem` to a string named `publisherTtitle`, which is misspelled. When a subscriber is attached, it resets `currentShelfID` to -1 and raises the event with that string. The handler on the other side, `publisherListView_PublisherListViewClickedEvent`, assigns `type` to `OfflineModel.Instance.bookHeader`. The value is always the selected publisher's title, so both `type` and the typo hide what is going on.

I'm renaming the delegate parameter, the local, and the subscriber's parameter to `publisherTitle`. A C# parameter rename leaves the delegate signature compatible, so existing subscriptions still bind. The reset of `currentShelfID`, which happens only when a listener exists, stays as it is. In the same pass I'm renaming `ActualWid` to `bookAreaWidth` in the shelf toggle code, with the arithmetic untouched. A test only needs to confirm that clicking a publisher still sets `bookHeader` to that title.